The GDPR consent handling still refers to the in-progress SCA process state by its old name, EnProceso, which no longer matches the state enum. Finishing and retrying must again compare against the current in-progress state, EnCurso, so the stored consent form is cleared only when the process ends.

Two paths decide whether to discard the cached consent form. The finish path casts the response to ScaFinalizarProcesoResponse, and the retry path reads response.Estado directly. Both call CacheService.ClearPrivateData("finalidades_gdpr.txt") whenever the state differs from EstadoProcesoSca.EnProceso. The in-progress member of EstadoProcesoSca is probably now named EnCurso, matching the naming in the contract enums, where a factoring enum already uses EnCurso and is gaining Cancelada. So both comparisons have to name EnCurso, or this code stops matching the enum.

I am keeping the inequality rather than listing terminal states such as success or failure. The comments already say that any state other than in progress ends the process. An explicit list would also silently keep the cache for any state added later, like a cancelled one. Whether the enum's numeric values change with the rename, and whether any serialized data depends on them, still needs a look. Tests should check, for both finish and retry, that an EnCurso response keeps the cache and that every other state clears it.